When a driver's record is loaded and the stored permanent-address or current-address code matches nothing in the administrative-unit catalogue, loading stops. The message from the outer error handler appears, and none of the remaining fields get filled in. Operators are left with no usable dossier because of one stale or unknown address code. An unmatched code should leave only that address box empty while the rest of the record loads normally.

Right now, when NoiTT_MaDVQL or NoiCT_MaDVQL has length 3, the loader calls the address search, binds the result list to atxMaNoiTT or atxMaNoiCT, and then takes element 0 of that list as _DVHCTT or _DVHCCT. It uses it for the picker's Value and Text. An empty search result makes that index throw. The existing comments say the throw reaches the outer catch and ends the load, so txtNoiTT, txtNoiCT and everything after them are never set. The cause is simply assuming the catalogue always contains the stored code.

I could wrap each block in its own try/catch, as the lookup path probably does. But an empty list is an expected data condition, not an exception, so I'd rather check Count > 0 before taking the first item and otherwise skip setting Value and Text. The DataSource is still bound to the empty list, and _DVHCTT/_DVHCCT keep their previous values, so later code that reads them still needs a look to confirm it handles a missing address. The same pattern exists in the other load screens (QLThuNhanHSSo, its VER10/VER20 forms, and the other Vpdk form), so they get the same guard, and the comments there and here should stop saying that an empty result ends the load. A test should load a record whose address code has no catalogue match and check three things: no error message appears, that picker stays blank, and txtNoiTT/txtNoiCT and the other fields are still filled. A matching code should still select the first result.